In the record form (FormFicha), the grid's configuration menu has no way to choose which grid columns are visible. Users want to open a column chooser from that menu so they can show or hide columns of TDBGrid1 themselves, without needing developer changes.

FormFicha's designer partial declares the configuration menu items, such as ConfigurarTStripMItem, OcultarTStripMItem and FijarTStripMItem, as Protected WithEvents fields. The click dispatcher in the other partial picks the action with a Select Case on the item name in upper case. Nothing there opens a dialog listing all the grid's columns. I am adding VerOcultarColumnasTStripMItem next to ConfigurarTStripMItem, with the same Protected WithEvents declaration, so derived forms can reach it just like its siblings. I also add a matching Case that opens PREHerramientaColumnas.frmColumnas on TDBGrid1 as a modal dialog owned by the form. Reusing that existing tool is better than extending OcultarTStripMItem, which probably acts on one column only.

The designer still needs the item created, named and added to the menu's Items collection. Otherwise the name-based Case never matches, so that wiring has to be checked. A project reference to PREHerramientaColumnas is also needed. A test should click the item and check that the dialog opens against TDBGrid1. Because the call is modal, the test harness will probably have to close the dialog automatically.